The structured construction binding's hash code carries redundant per-element casts when it folds step and endpoint hashes together, which makes it noisier than it needs to be. It should be written plainly while producing exactly the same hash values, since persisted or compared hashes must not shift.

The hash today is built from `CanonicalStateHash.Combine("structured-native-construction-v1", ...)` together with two nested combines, one over `Steps` and one over `Endpoints`. Each element hash is cast to object before `ToArray()`. I am dropping those casts so each nested array is built straight from `s.Hash()` and `e.Hash()`. This matches the wider tidy-up of redundant casts and unclear names elsewhere in the factory code.

The risk is subtle. If `Combine` takes a params object array and `Hash()` returns a string, a string array is passed through array covariance as the params array itself. It is not wrapped as a single argument, so the element sequence stays the same. I still need to confirm `Combine`'s signature and `Hash()`'s return type before relying on that. A test should fix the hash of a binding with several steps and endpoints, plus one with empty collections. Both values must be unchanged, and the optional-part wrapping order must stay as it is.